In the VR play button script, the coroutine that keeps left navigation pointing back at the previously selected button stores its UIButtonKeys reference in a variable called `nextlevel`. The name is misleading and makes the routine hard to read. Rename it so it says what it holds, with no change in behaviour.

SetLeft fetches this object's UIButtonKeys once, before its loop. Inside the loop it tracks UICamera.selectedObject while ignoring selection of this button itself. When the tracked object is null, it clears selectOnLeft. Otherwise it sets selectOnLeft to that object's UIButtonKeys. The variable holding the component is named `nextlevel`, which suggests a scene or level, not this button's own key navigation. Someone reading the loop could easily think it changes something level-related.

I rename it to `buttonKeys` and update its three uses: the declaration and the two assignments to selectOnLeft. It is a local inside the coroutine, so no other file or serialized field refers to it, and Unity serialization is unaffected. Control flow, the null check and the self-selection guard stay the same. No new test is needed beyond confirming the script compiles and left navigation still returns to the button the user came from.